The ghost pods vehicle code is hard to read and review. The item battery is held in a field called "engine", the offset to a candidate target is called "errand", and the charging patch reuses "vehicle" for a pods instance. Casts that the compiler does not need clutter the targeting and liveness checks. Please tidy this file so names say what things are and the noise is gone, with no change at all to targeting, firing, charging, saving or network sync. Contributors keep misreading these spots, so clearer code lowers the risk of real mistakes later.

The class keeps its ItemBattery in a field named engine. It fills it in RegisterPower, uses it as the key into the static Batteries table, and removes it in UnregisterPower. The same word shows up as the foreach variable over Batteries in the charge-area check, and as a local in the power receive handler that looks up a PhotonView. None of these is an engine. They are all the battery component, so every reader has to translate. I am renaming the field and the receive handler's local to battery. The comment in UnregisterPower explains why ReferenceEquals is used instead of Unity's null test, and it names the engine, so it has to change too or it will point at nothing. The foreach over Batteries becomes entry, since it walks key/value pairs and not batteries.

Two more names mislead. In the range check, errand is the vector from the midpoint of the pods to the point, and offset says that plainly. In the charging patch, the out variable from Batteries.TryGetValue is called vehicle, yet it is a GhostPods. The class already has a vehicle field that holds the real vehicle, so the clash is confusing. I am naming it pods, which matches the receive handler that already uses out GhostPods pods.

Then the casts. The code writes (bool)target where target is probably a Unity object with an implicit bool conversion, so both the plain test and the cast call the same operator. The (Behaviour) casts on enemy and health before isActiveAndEnabled are probably redundant because those types derive from Behaviour through MonoBehaviour. I still need to confirm that for Enemy and EnemyHealth, since the change only compiles if the property is reachable without the cast. The (int) on SemiFunc.LayerMaskGetShouldHits() likely depends on LayerMask's implicit int conversion, or on mask already being a LayerMask. I need to check the field's type so that dropping the cast still compiles and yields the same value. The (bool) casts on Dead.GetValue and Dying.GetValue must stay, because reflection returns object.

A few small simplifications also fit here. In Fire, the out variables end and contact can be declared inline in the Cast call. In the charge-area patch, the area local only repeats ___chargeArea, so the OverlapBox call can use the parameter directly. That reads the Transform properties the same way, and the local added nothing.

The main risk is shadowing. The existing local battery in the OverlapBox loop and the new one in the receive handler have the same name as the instance field. Both sit in patch or event handlers that are probably static, so no instance field is in scope there. Even if one were, the local would shadow it and resolve exactly as the old engine local did. No Unity null check turns into a reference check, and the reverse does not happen either, so destroyed batteries are handled the same way.

Nothing here should change behaviour, so the test is that current behaviour holds. The project has to build cleanly. Pods still lock onto and fire at live enemies within Reach and the forward cone. Charge still drops by one per shot and is saved. A vehicle below full charge placed in the charging area is still picked up and refilled. Remote clients still apply the power sync and reject stale shot counts. Beyond that, a read-through to confirm that each renamed use refers to the same object is the real check.